The managed event handler classes for the actuator proxies still sit on an older layout. Managed wrapper types such as OcaBlob come from the Interop.DataTypes namespace. Native proxy types like OcaPanBalanceProxy.EventHandler, OcaRoot and the native OcaBlob are referenced as global, unqualified names. The managed data types now belong under Oca.Occ.DataTypes, and the native structs now belong under their own native namespace. Until every event handler follows this, the proxies will not build against the reorganized types. Managed and native types with the same name, like OcaBlob, also stay easy to confuse.

Today the pan/balance event handler imports Interop.DataTypes. Its native handle is a pointer to global::OcaPanBalanceProxy.EventHandler. It overrides Native as an OcaRoot* by casting m_native. OnPositionChanged and OnMidpointGainChanged each take a raw OcaBlob* context. Each converts the session ID, context, emitter ONo and float into managed types and builds event args. The position is wrapped as OcaFloat32 and the midpoint gain as OcaDB. changeType is mapped between the two enums through its byte value. The Internal forwarders simply call the protected On methods.

The problem is where the types live. The native structs now belong in a separate native namespace, and the managed wrappers belong in Oca.Occ.DataTypes. With Interop.DataTypes gone as the source of OcaBlob, a bare OcaBlob* no longer means the native blob, so the file stops compiling. It is also ambiguous: OcaBlob is a name for both the native struct and the managed wrapper. Every native reference has to become explicit.

Several approaches are possible. I could add a using for the native namespace, but then a bare OcaBlob would clash with Oca.Occ.DataTypes.OcaBlob once both namespaces are imported. Another option is a using alias, but the sibling handlers (switch, mute, polarity) spell out global::OcaNative.X at every native site. I'll do the same here so all the generated-looking handlers stay uniform and easy to compare. That covers the m_native field type, the Native override's return type and cast, and the context parameter of the two On methods and the two Internal forwarders. On the managed side, the var_context locals and their casts become Oca.Occ.DataTypes.OcaBlob, and the using moves from Interop.DataTypes to Oca.Occ.DataTypes.

OcaPropertyChangeType in these signatures stays unqualified. It already compiles against whatever the current usings resolve it to. The explicit cast to Oca.Occ.DataTypes.EventSubscription.OcaPropertyChangeType through byte is left alone. Unlike the mute and polarity handlers, this file has no native state enum in its signatures, so the position and gain parameters stay plain floats. It already imports Oca.Occ.DataTypes.Worker, so no extra using is needed.

The explicit conversion from a native OcaBlob* to the managed Oca.Occ.DataTypes.OcaBlob must exist on the type in its new namespace. The same goes for OcaRoot* being what the base class's Native property now expects. Both probably move alongside this, but I still need to check the base proxy event handler class and the data type definitions. The other actuator handlers and the event-args classes get the same rename. The switch args, for example, now use Oca.Occ.DataTypes.OcaBlob and OcaString. The remaining files in the project need the same sweep so nothing still refers to Interop.DataTypes or an unqualified native proxy type.

Testing is mostly a matter of the project compiling cleanly. Beyond that, a test should raise position and midpoint-gain notifications through the Internal forwarders with a known context blob. It should check that the event args carry the same session ID, emitter ONo, float values wrapped as OcaFloat32 and OcaDB, and the change type mapped by byte value. That pins down that the renamed types still convert the same way they did before.